The code that drives the finger LEDs is hard to read and partly misleading. In the segmentation result handling, fingers that pass are collected in a variable called PoorFingers, and fingers that fail are collected in UnavailableFingers. The LED states are passed as bare numbers like 1 and 2. The mask helper is called SetIndicatorMask, but it only computes and returns a value. I want the names and values to say plainly which fingers passed, which failed, and which colour each group gets. The LEDs must behave exactly as they do now. This matters because it is very easy to misread which fingers light up in which colour.

In this routine, each segment gets a slot in SegmResult. A slot still at 1 after the checks ORs that finger's bit into PoorFingers, and a slot at 2 ORs its bit into UnavailableFingers. If LedPresent is true, PoorFingers is then sent to GBMSAPI_NET_SetFingerIndicatorVUIState with state 1, and UnavailableFingers with state 2. The single-object path further down does the same: it sets ledState to 1 when RetVal is true and 2 otherwise. Elsewhere, state 1 is the green "passed" indication and state 2 is orange. So the variable called "Poor" actually holds the fingers that passed. The names contradict what the code does, and that is the real problem here.

My fix is to rename the two accumulators to PassedFingers and FailedFingers. I will also replace the literals 1 and 2 with the existing BRATETIA.FingerIndicatorValues members, GREEN_ON and ORANGE_ON. Other call sites already pass those enum members, along with SET_GBMS_GUI_FINGER_INDICATOR_OFF, to the same API, so using them here makes the code consistent. I prefer this to adding local constants or comments that explain the numbers. The comment above the accumulation needs to change with the rename so it still matches the code.

SetIndicatorMask becomes GetIndicatorMask, because it builds and returns a uint and changes nothing. Its hard-coded bit values should turn into named per-finger values, including the combined thumbs case. The comment above it documents the bit layout: right thumb through little finger are 1, 2, 4, 8, 16, and left thumb through little finger are 32 to 512. The named values must reproduce that layout exactly. Because this is a rename, every caller in every file has to move with it. That includes the matching routine that builds its own pass and fail sets and an "all fingers" mask starting at 0xF3FF. In that routine I will apply the same Passed/Failed naming and the same colour constants, and give the remainder mask a clearer name.

A few edge cases need care. The enum values must really be 1, 2 and 0 for green, orange and off, or the LED behaviour would change silently. I still need to confirm that against the enum's definition. ledState is assigned an enum member, so I have to check its declared type and change it if it is a plain integer. An unknown ScanObjID must still give a mask of 0. The order of the calls must stay as it is: off first, then green, then orange last. That way a finger that lands in both sets still ends up shown as failing.

A test should pin GetIndicatorMask to the documented bit for every single finger in both its plain and ten-print forms. It should check that idTwoThumbs gives 1 | 32, and that an unrecognised ID gives 0. For the segmentation path, it should check that a slot left at 1 sends its finger's bit with the green state and a slot at 2 sends it with the orange state. It should also check that a slot at 3 contributes no bit to either set.